The loop that copies each LorbeBex received in the result into a local LorbeBex uses the names item1 and item2. These names say nothing about which is the incoming record and which is the new copy, and the field-by-field assignments are easy to misread. Rename the two so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks result.LorbeBexes. For each entry it builds a new LorbeBex and copies City, Country, Latitude, Longitude, LandLocation, LastKnownDateTicks, Notes, State and LorbeBexName across. It also maps LegalFieldBoundaryWKT onto the differently spelled LegalFieldBoundryWKT, then adds the copy to lorbeBexes. With item1 and item2 you have to check at every line which side is the source, and that matters most on the boundary line, where the two spellings already make things confusing. I'll call the loop variable receivedLorbeBex and the new object lorbeBex. That way each assignment reads as "local gets received", and the name lorbeBex matches the lorbeBexes list it goes into.

This is purely a rename inside one method, so nothing outside it changes. The existing comments stay as they are. That includes the note that a null LorbeBexes collection throws here, which is still true and which I'm not fixing in this change. The Boundry/Boundary mismatch is left untouched for the same reason. I do need to make sure lorbeBex doesn't clash with any other local or parameter in the method. Since the behaviour is identical, no new test is strictly needed, but a test that checks every copied property, the boundary WKT in particular, would confirm the rename didn't swap anything.